When the transaction type filter includes EConnect types, the query sends those enum names straight to QuickBooks. QuickBooks does not know them, so the query fails or matches nothing. EConnect types should be sent under QuickBooks' own TxnType names.

FilterRequest walks TypeList in insertion order and appends one TxnTypeFilter element per entry, duplicates included. The element's text is whatever ToString() gives for each enObjectType value. For EConnectInvoice, EConnectPayment, EConnectCreditMemo and EConnectCharge, that text is an internal name, not a qbXML TxnType. I'll map the name at the point where it is written. EConnectPayment has to become ReceivePayment because there is no "Payment" TxnType. For the other EConnect values, dropping the prefix gives Invoice, CreditMemo and Charge. Order matters: the EConnectPayment replace must run before the general "EConnect" strip, otherwise it would produce "Payment". Names without the prefix pass through unchanged.

Whether other callers serialize these EConnect types elsewhere still needs a look. The enum's qbTxnType_ReceivePayment member hints at a different naming scheme, but the replace here is local and cheap. A test should check that each EConnect value produces the matching TxnType text, and that order and duplicates are still preserved.